The repClient launcher's "started" signal is created once and can never be replaced. Code that restarts or reuses the launcher needs a fresh signal instead of one that is already set. The 90-hour-10-minute process timeout should also be easier for readers to see.

Right now `m_started` is a readonly `ManualResetEvent` created unset at construction. The launch path copies and runs CALRERIA.exe through `CopyAndExecuteRemoteProcess` with a `TimeSpan(90, 10, 0)` timeout, clears `isErrored`, sets `m_started`, and then polls `isProcessRunning()` once a second. Because the field is readonly, it is bound to a single event for the object's whole life. Once it is set, any later wait on it returns at once, even if a new launch has not actually started. I'm dropping `readonly` so that other code can swap in a new event. Calling `Reset()` on the existing one would also work for a simple rerun, but replacing it also covers the case where the old event gets disposed. I still need to check that every place that creates or waits on the event agrees on which instance it holds.

While I'm in this method, I'm adding a comment that spells out the timeout as 90 hours and 10 minutes, since the `TimeSpan` arguments are easy to misread. I'm also putting braces around the sleep loop body. The behaviour of that loop does not change. A test should confirm that a waiter blocks until a second launch sets the new event, and does not pass straight through on the first event, which is already set.